When the guide system syncs completed guides with finished or taken missions, or with completed prerequisite guides, only the first qualifying guide in each pass gets recorded as complete. The rest have to wait for later passes, so some may replay. Separately, a guide with no mission that was already marked complete can stay stuck as the current guide. Every qualifying guide should be recorded, and the current guide should always be cleared.

In the mission loop and the prerequisite loop, each step sets haveChange to haveChange || GuideComplete.Add(name). The OR short-circuits. Once one Add returns true, haveChange is true, and every later Add is skipped. The existing comment even says only the first qualifying guide per loop is recorded. That is the bug. I'll flip the operands to Add(name) || haveChange so Add always runs and haveChange still becomes true if any Add returned true. I'll replace the comment with a short note saying Add runs first on purpose. That stops someone "tidying" the order back later. Splitting the Add into its own statement would also work, but the flipped form keeps each loop to one line.

In the step-finish path for a guide with no MissionName, CurrentGuideName is cleared and saved only if Add returns true. If the name is already in GuideComplete, perhaps because these sync loops added it, Add returns false and CurrentGuideName keeps pointing at a guide that is done. I'll also clear when CurrentGuideName equals guideName. A test should run a sync pass with several qualifying guides and confirm all are added and haveChange is true. It should also finish a missionless guide that is already in GuideComplete and confirm CurrentGuideName becomes empty and is saved.